In the turn-start routine the "has not acted" flag is reset for unplaced units by a separate check on the unit's coordinate, apart from the rest of the unplaced-unit handling. Keep the behaviour the same but handle it in one place. Placed units must still keep their flag until their own faction's turn start reads it for the supplies bonus.

Right now ﾀｰﾝ最初の処理 tests ﾕﾆｯﾄ座標P == Point.Empty once, only to set Is未行動B to true. Then it tests ﾕﾆｯﾄ座標P != Point.Empty again to recover 戦意F and HP for placed units. The unplaced path ends in an else branch further down, the one that gives the 10% remaining-HP "resupply" recovery. So the same condition is checked twice in opposite forms, and the flag reset sits apart from the rest of what happens to an unplaced unit. I want to drop the standalone check and set Is未行動B = true at the top of that else branch.

Because the reset now sits in the else branch, it only runs for units that are not placed, just as before. Placed units keep their flag. I still need to make sure that this else really pairs with the coordinate test and not with a nested condition inside the placed branch. I should also check that nothing before it depends on the flag already being reset. A unit placed at (0,0) still counts as unplaced, and the comment should say so. A test should pin down two cases: an unplaced unit comes out with Is未行動B true, and a placed unit that has acted keeps it false.